Task and action-sequence parsing reads values out of mission data through several different dictionary helpers, one with an unclear name. The task-action parser should use the same single shared conversion helper as the rest, with no change to how missions load.

TaskAction's constructor reads "song" only when the key exists, so SongId stays null otherwise. It then passes the nested "script" dictionary straight to ActionScript. Both reads go through DictionaryUtils.Get with the two-argument form. TaskPlaySong and ActionSequence are moving to ConversionHelper.Get, so TaskAction is one of the remaining callers of the old helper. Switching it keeps value conversion in one place, which is better than keeping thin wrappers around each old name.

The other callers pass explicit required and default arguments. TaskAction uses the short form, so I still need to check that ConversionHelper.Get has a two-argument overload whose behaviour for a missing or wrongly typed key matches DictionaryUtils. That matters most for "script", which has no ContainsKey guard. Any other DictionaryUtils callers probably need the same switch. A test should load a TaskAction with and without "song", confirm SongId is set or null, and confirm the script dictionary reaches ActionScript unchanged.